The mocap UI's object-tracking code stops compiling once the project gains a namespace named Grpc under OBDALIO, such as the new network utilities in OBDALIO.Grpc.Utilities. Its status checks after getting, adding, updating, deleting and deleting all tracked objects name the gRPC status code by a partly qualified path, and inside OBDALIO that path now points at the wrong namespace. These references need to resolve to the gRPC library again, with no change to how each call's result is reported.

Inside namespace OBDALIO.Unity.SDK.MocapUI, each tracked-object call awaits the gRPC call and then compares call.GetStatus().StatusCode with Grpc.Core.StatusCode.OK. The methods then either store reply.Objects or log success, or log the status detail. This works only because "Grpc" has no closer match than the global gRPC namespace. C# resolves a qualified name by searching outward from the enclosing namespace: MocapUI, then SDK, then Unity, then OBDALIO. Once OBDALIO.Grpc exists, the search finds it at the OBDALIO level and stops there. Grpc.Core then means OBDALIO.Grpc.Core, which does not exist, so all five comparisons fail to compile.

The narrowest fix is to write global::Grpc.Core.StatusCode.OK at each of the five sites. The global qualifier skips the outward search and always reaches the library. I could rename the new utilities namespace instead, but other new code already refers to OBDALIO.Grpc.Utilities. I could also drop the qualifier and rely on a using directive, but I have not checked this file's usings, and a bare StatusCode might clash with another type of that name. Using directives at the top of a file resolve from the global namespace, so files that open with "using Grpc.Core;" are probably unaffected. Any other code inside an OBDALIO namespace that writes Grpc.Something as a partial qualification still needs a look, because it will break the same way.

Behaviour stays the same. The comparison, the RpcException path and the log messages are untouched. The real check is that the project builds with OBDALIO.Grpc.Utilities present. A light test could also confirm that a call returning OK still fills trackedObjects or logs its success message.